When the about box is shown as a splash at startup and the user opens a modal dialog such as New Connection before its countdown ends, the splash never closes and stays on screen under Mono. It should close on schedule regardless of any modal dialog.

In frmAbout, the end of the splash countdown calls Me.Close() unless mbAnotherClicked is set, because in that case the user is reading tips. If a modal dialog opens in the meantime, such as Server → New Connection from the main menu, it disables the other windows of the application, the splash included. Mono ignores Close on a disabled form, so the splash stays up. The simplest fix is to set Me.Enabled = True right before Me.Close() in that branch. Re-enabling a window that is about to disappear has no visible side effect, and it avoids having to work out when the modal dialog finishes or moving the splash out of the modal's scope. The mbAnotherClicked path keeps waiting for Close, as it does now.

The test in DesignerTests should show the splash with DisplayAsSplash(ui.mainForm), open New Connection through F.Modal, and capture the dialog. It should then wait with DesignerFixture.WaitFor until oSplash.IsDisposed is true and close the dialog at the end to clean up.